Several lambdas in the SimConfig export code have parameter names copied from elsewhere that no longer describe what they iterate. Signal groups, stages, public-transport directions and partial intersections are all iterated as "det". Elsewhere, calling points and detectors are called "invisible", attachment candidates are called "index" and exits are called "approach". This misleads anyone reading or reviewing the code. It also makes copy-paste mistakes harder to spot. The parameter names should match the element they stand for. Behaviour should stay exactly as it is.

In this conversion file, the code fills ConfiguredInstanceNumbersByType.ConfiguredInstances with one list per datamodel type. It registers an empty list per type and then uses ForEach over the matching input collection to add each element's Nr. The detector lambda uses "det", which fits. The Signalgruppe, Phase, OevRichtung and Teilknoten lambdas reuse "det" as well, probably because the detector line was copied. So a line adding stage numbers to the Phase list reads as if it handled detectors. That is exactly the kind of slip that hides a real mix-up of collection and key. I'll rename them to sg, stage, direction and partialIntersection.

The same problem shows up in nearby code. The preprocessing removal loops call calling points and detectors "invisible". ConvertAttachments filters GerConfigElement items with a parameter named "index", which suggests a position rather than an element. AddExitLanes searches exits with "approach". The reference-lane split calls signal groups "det". I'll fix all of these together so the naming is consistent across the export. I am only renaming lambda parameters. I considered turning the repeated register-and-fill pairs into a helper, but that changes structure and goes beyond a naming cleanup, so I'll leave it. The comment about Dictionary.Add throwing on duplicate keys still applies, since the registration calls stay as they are.

Each renamed parameter is local to its own lambda, so nothing outside needs to change. I need to check that no new name shadows an outer variable. "signalgroup" inside the Where calls is worth a look, because a later ForEach uses the same name in a separate lambda. That is fine in C#, but I'll confirm it compiles. No new tests are needed. The existing tests should keep passing and show that the configured instance numbers per type, the filtered attachments, the removed elements and the reference-line split are all unchanged.